The test class for QuabeLio builds the path to Tallerel's log file (home plus "/config/Tallerel/Tallerel.log.dat") by hand in more than one place: once as a local inside the helper that drives the process, and again in the free/busy assertion. If the location changes, every copy has to be found and updated. The path should be defined once and reused by all tests that read the log.

Right now the process-driving helper declares a local `log` from `home` and polls it twice: first until the file exists and contains "Authenticated", then, while writing "dismiss" to standard input, until it contains "Uncategorized_46". Separately, the test that asserts on IncludeFreeBusy and the Bo Lind free/busy string rebuilds the same concatenation inline for `File.ReadAllText`. These are two copies of one literal that can drift apart, and any new test that wants to inspect the log would add a third.

I'll turn it into a member of the class, an expression-bodied property next to `server`, `site` and `port`, so both the helper and the assertion use the same name. A property rather than a readonly field is the right fit because it concatenates with `home`. Using the property means the value is built from whatever `home` holds when the log is read, not earlier, which avoids any question of `home` being set after construction. The local goes away, and both `WaitFor` lambdas and the assertion switch to the property. Behaviour doesn't change, since the expression is identical. No new test is needed; the existing ones keep covering the path because they depend on finding "Authenticated", "Uncategorized_46" and the free/busy text in that file.